On the options screen, a gamepad D-pad press moves more than the slider the player has selected. Press right on one controls slider and every other visible option slider steps with it. An audio slider that already handles its own step keys moves twice for a single press. Each press should move only the selected slider, and by exactly one step. Sliders that step themselves on a move event should step once. Unselected sliders should stay where they are. The test for the option sliders should pin this down.

Right now `Update` on the option slider returns early only when the object is inactive in the hierarchy. After that check it reads the navigation device's X axis through `InputManager.NavigationDevice?.GetAxis(LynxControls.AXIS_X)` and acts on it. Nothing in that path asks whether this slider is the one the player is on. So every active slider reacts to the same D-pad press. For a slider whose `m_Slider.HandleStepKeys` is set, the slider's own move handling steps it as well. That is probably why the audio row moves twice per press.

The fix I want sits at the top of `Update`. The axis-driven step should run only when `EventSystem.current` exists, its `currentSelectedGameObject` is this slider's `m_Slider.gameObject`, and `HandleStepKeys` is off. I could strip the axis code and rely only on move events. But rows without step keys seem to depend on this path for gamepad stepping, so I'm gating it instead. A missing event system means no selection, so skipping the frame there is the cautious choice.

The test should build a real `EventSystem` and add a second controls slider, `mouse`. It should select `roll` and press right. Then `roll` must read 110 with "110%" text, and `mouse` must stay at 100. Next it selects the music-volume slider. It releases and re-presses right, sending a real press rather than a held one, and delivers a right move event to the slider, as the event system would. After one frame the volume should be 0.55 within four decimal places, which is one step from 0.5, not two. `roll` should still be 110, proving the deselected slider no longer follows the D-pad.